In the attachment-optimization check, the FDINum-sorted copy of `toothList` goes into a local named just `array`. Its uses further down (summing `ExtrusionDelta` over the first three entries, then inspecting the fourth entry's attachments) don't make clear what the collection holds. Anyone reading the positional indexing has to scroll back to find out. Please give it a descriptive name so the logic reads clearly, with no change in behaviour.

The method orders `toothList` by `FDINum` into an array and sums `ExtrusionDelta` of indices 0, 1 and 2. It returns early unless that sum is negative with magnitude of at least 0.5. When the last dot-separated part of `targetToothFDINum` parses to 5, it also looks at index 3's `AttachmentSet` for an `OverbiteAttachmentBlockReference`. Nothing is wrong with the logic. The problem is that `array` says nothing about its contents, and the meaning of indices 0–3 depends entirely on the data being teeth sorted by FDI number. I'll rename it to `sortedTeeth`, which states both facts, and update its four uses.

I'm keeping the scope to a plain rename. I could restructure things, for example by pulling the three-tooth sum into a LINQ `Take(3).Sum`, or by guarding against lists shorter than four. Either would touch behaviour, though: today a short list throws an index exception, and `SingleOrDefault` throws if more than one overbite attachment exists. That's a separate decision. The variable is local, so no other code should depend on the name. A compile check is probably enough, but any existing tests around this check should still pass unchanged. Useful ones would pin the boundary (a sum of -0.5 passes the delta check, -0.4 fails), the index-3 overbite rejection when the target ends in 5, and the same case with the target ending in something else.